When a timesheet refresh of pay rates cannot load an employee's rates from the service (for example, the service sends a rate it cannot read), the sync treats every local pay row as stale and deletes it. The user gets an error message and also loses their pay setup. A failed load should leave local rows untouched. Data handlers that are opened should also always be closed.

At the end of SyncEmployeePayRatesAndCategories, for EmployeeRefreshType.Timesheet, the method deletes the rows of every local key that is still left, on the idea that the service no longer gave that category a positive rate. When the rates fail to load, lstPayRates is probably null, so nothing removes any key and every row looks stale. I want to gate the deletion on lstPayRates being non-null rather than try to rebuild the key set after a failure. Without the service's answer, nothing is known to be stale, and skipping the deletion is the smallest honest rule. While here, I see that dhEmpPaySetup and dhPayCat are closed only in the branch that calls UpdateDatabase. When the row is added to the new handler instead, they stay open. I'll move each close so it runs after the if/else.

The test should sync once with good rates, then serve an unreadable payCategoryId for employee 77. It should assert that exactly one message box appears and that the PaySetup rows, including the leave loading row, are the same as before.